In the "musculus" level, an enemy ship fires even when another enemy ship sits directly below it. Its shots hit its own side. An enemy should hold fire while another enemy is beneath it, and the enemy at the bottom should still shoot.

Today each enemy probably fires on its own timer without checking what is under it. So when two ships share a column, the upper one's shots run into the lower ship. The fix belongs in the enemy firing logic, which still needs a look. Before firing, the enemy should check whether another enemy occupies the space below it, probably with a downward cast that ignores the ship itself and its own projectiles. If the check hits something else, such as a wall or an unrelated object, the enemy should still fire. The ship must not block itself.

The test places ships item6 and item7 at the same x, at heights 12 and 6, and waits 4.5 seconds. The upper ship's "weapon" transform should still hold all 4 of its pooled shots. The lower ship should have fewer than 4 there, which shows it has fired. That pins both halves: the blocked ship holds fire, and the unblocked one keeps shooting.